The change-breakdown routine that splits a customer's payment into notes is hard to read. Every rounding call is wrapped in a redundant conversion to double, and the same happens when each note value is added to the result. Please simplify these expressions so the method is easier to follow and maintain. The breakdown it returns must stay exactly the same, for example 37 giving 20, 10, 5, 2.

The loop over `currency` computes `curr1`, `remamount`, `quotient` and the carried `givenamount`. Each value passes through `Math.Round` with two places and `MidpointRounding.ToEven`, and each time the float expression is first wrapped in `Convert.ToDouble`. The note added to `currencyBreakdown` is wrapped too, around a `Math.Round` result that is probably already a double. The float-to-double widening is implicit in C#, and `Convert.ToDouble` on a float gives the same value, so the same `Math.Round(double, int, MidpointRounding)` overload is chosen either way. The wrappers add noise and nothing else. I also considered changing `givenamount` or `currency` to double or decimal to avoid float drift. That would change results and belongs in its own change, so I keep the float casts and the rounding mode as they are.

Dropping the wrappers should compile to the same calls. It still needs a quick check that `currency` holds floats or doubles, not decimals, and that `currencyBreakdown` is a list of doubles. Otherwise the overload or the `Add` call would change. Nearby small cleanups of the same kind, like inlining single-use temporaries, fit alongside this. A test should pin down the breakdowns: 37 gives 20, 10, 5, 2, and an amount with cents gives the same list before and after.